The terrain category list on the location control (UserStandort) goes by different names in different parts of the class. One part uses an underscore name, another uses a spelling with the umlaut "ä". The snow-load and wind-load zone lists have their own unrelated prefix style. Because these parts form one class, the references cannot all reach the same list, and reading the code is confusing. I want every part of the class to refer to each of these lists by one consistent, ASCII-only name. The control's behaviour must not change.

The method here takes a terrain category and a sender. It switches on the category, sets which `pnl_Gelaendekategorie_*` panels are visible, and moves the list's `SelectedIndex` to the matching entry. The index depends on which placeholder sits in `Items(0)`: the GB, IT or DE "unbekannt" value, or none of them. The list is moved only when `p_sender IsNot cmb_Gelaendekategorie`. At the end it raises `GelaendeKategorieChanged` with the list's `SelectedItem`, cast to the category type, plus a delegate to `schreibeZonenWerte`.

The problem is naming, not logic. This file and one of the init files call the list `cmb_Gelaendekategorie`. Another init file fills what should be the same list through `cmbGeländekategorie`. All of these are partials of `UserStandort`, so those two names cannot refer to one field. Either the class does not build, or the names point at two different controls, and in that case one init path fills a list the sync method never reads. I still need to check which of these is true in the designer file. The snow and wind zone lists are `cmbo_SZ` and `cmbo_WZ`, which is yet another prefix style.

I will settle on one scheme, `combo` plus the full German term without umlauts: `comboGelaendekategorie`, `comboSchneelastzone`, `comboWindlastzone`. I could instead keep `cmb_Gelaendekategorie`, because this file already uses it, and only fix the umlaut file. That would leave two prefix styles (`cmb_` and `cmbo_`) for the same kind of control, and it would keep an abbreviation that the zone lists do not share. Doing one full rename across all partial files now is cheaper than doing it twice. Dropping the umlaut also avoids trouble with source encodings and with tools that handle non-ASCII identifiers badly.

Beyond this file, several places need the same rename. Every init routine (`init_GK_*` and `init_SZ_WZ_*`) must use the new names. The designer declaration of the fields must use them too. Any `Handles` clauses on the lists' selection-changed handlers need the new name, or the class does not build. So do any lookups by control name in strings or resources, which a compiler will not catch. I will search the whole project for the three old names and for the umlaut spelling before I consider this done. If two combo boxes really exist today, one of them has to go, and its layout and event wiring need a look.

The behaviour to keep depends on object identity. The `IsNot` check only works if the list that raises the change is the very object held in the renamed field. If the designer ends up with a second control, every user choice would be overwritten by the programmatic index. The level-4 branch keeps its guard `Items.Count > 5` before setting index 5. The unknown case still selects index 0. The event still reports the list's selected item rather than the incoming argument, so listeners see what the list shows.

A test should build the control for each country list and raise each category from a non-list sender. It should then assert the expected index: 1 for level 0 on every list, and for level 1 index 1 on GB and 2 elsewhere, then on through levels 2 to 4. It should repeat this with the list itself as sender and assert that the index is left alone. It should check that the event argument equals `SelectedItem`. A separate check should confirm that the project builds and that no old identifier remains.